The car script and several related scripts carry names that say the opposite of what the code does, plus leftover statements that compute values nobody uses. The clearest case is the flag that gates the landing dust: it is called `isInAir` but is set when a rear-index wheel touches the ground. The flip counters in the landing code are called "flip" and "roll" but really count back flips and front flips. I want these names to match their behaviour and the dead statements gone, so the code is easier to read and safer to change. Gameplay must stay exactly the same.

In the vehicle update, the loop walks `wheelColliders` from the last index down to 0. Any wheel with a ground hit shows its trail and sets `isOnGround`. If that wheel's index is 2 or above, it also sets `isInAir`. That flag is then used only in the `ToggleDust` condition, together with positive motor torque on wheel 0 and a `HorizontalSpeed` above 0 and below 75% of `maxSpeed`. So `isInAir` really means "a rear-index wheel is on the ground". The existing comment already has to explain this. I'll rename it to `rearWheelOnGround` and reword the comment to match. The `i >= 2` check stays as it is, so the dust still depends on collider order.

In `TouchDown`, the first loop adds 360 while `deltaAngleSinceLaunch` is below -180 and counts into `flipCount`, which feeds `BonusType.BackFlip`. The second loop subtracts 360 while the angle is above 180 and counts into `rollCount`, which feeds `BonusType.FrontFlip`. "Roll" suggests a different axis than the one being measured, so I'm renaming the counters `backFlipCount` and `frontFlipCount`. The loops, the 200-per-flip bonus and the reset to zero afterwards all stay the same.

There are two small dead spots in this file. In the tire-trail setup, `wheel.GetWorldPose` fills `worldPos` and `worldQuat`, but neither is read before `SetUp` is called with `wheelMesh` and the radius. It looks like a pure query, so removing it shouldn't change anything, but I want to confirm it has no side effect I rely on. The falling-damage function stores its result in a local only to return it on the next line, so it can return the evaluated curve directly.

The same cleanup is worth doing in the other scripts while I'm at it. In the game handler, a mixer `GetFloat` writes to a `t` that is never read, and the quest-slot counter `a` should be `shownQuests`. In the reaper bomber, drone and fighter, the direction variables start as `Vector3.right` and are overwritten immediately, so they can be initialised straight from the real value. In the bomb, `ship` is really the car's transform. In the terrain script, `rarnd` is a bonus slot, and one `SetupTerrain` call stores its return value in a local that is never used. I could make the call sites tidy up these oddities instead, but renaming at the source is simpler and leaves every branch and value untouched. Every one of these names is a local variable, so no other script can use them, and the rest of the project needs no changes for these renames.

Since this is meant to change no behaviour, tests should pin down the current results. For flips, an angle of -700 should give two back flips and a bonus of 400, and 540 should give one front flip, since the leftover 180 is not above 180. For dust, the test should check that it appears only when a wheel at index 2 or above is grounded and the torque and speed conditions hold. For damage, a force of 1500 should sample the curve at 0.5, and forces outside 0–3000 should be clamped.